Medication-taken records load their GlobalTime through a helper that converts it to an hour value rather than reading the stored date and time. Other measurement entities treat GlobalTime as a DateTime, so medication records should carry the full global timestamp for consistent display and ordering.

Right now the repository's mapping sets GlobalTime by passing the column's string form into Common.Misc.ConvertToHour. That loses the date part and ties parsing to whatever string format the row produces. The temperature, glucose and blood-pressure entities all hold GlobalTime as a DateTime, or a nullable DateTime, so the medication record should match them. I'll read the value through the ConvertToDatetime extension from MilaBex.Core.Utility on the row value itself, not on ToString(), so no culture-specific string round trip is involved.

I also need to check what ConvertToDatetime returns for DBNull and whether that fits the entity's GlobalTime property type. The property may need to become a DateTime if it isn't one already. I'm making the class partial so related code can live in a separate file. The oConnectionClass field goes away here, which means I have to confirm no remaining member in this class still uses it. A test should load a row with a known GlobalTime, check that the date and the time both survive, and cover a null column.